The mini-game tests repeat the same three assertions every time they check an end screen: the round's score, the high score and the round's coins text. This happens across both mini-game test classes and makes the tests long and easy to get out of step. Each end-screen check should be a single readable statement, and the checks themselves should stay exactly as strict as they are now.

Right now every end-screen check in MiniGamesATests and MiniGamesBTests is three Assert.Equal calls against Text("score"), Text("highScore") and Text("brojKoina"). The order varies. In the Juicy Splash and candy tests the coins come first, and elsewhere the score does. Because the order drifts, a reader has to line up each value with its label by hand. These tests all derive from GameTest, which already holds shared helpers like Coins and Level. So I'll add one static helper there that takes the score, high score and coins strings in that fixed order and asserts all three. Then I'll swap it in at each site: the two-point game over, the draw-lines run that ends with 3 and "+ 4", Juicy Splash with 120 and "+ 7", the 3 and "+ 1" ending, and the candy screen with 12 and "+ 4".

The expected values must not change, and the coins argument keeps its "+ " prefix. The surrounding checks on Coins, emmaDugme and the HUD stay as separate asserts, because they aren't end-screen text. The scene builders have the same kind of repetition, where the PauseScript wiring is copied into the setup of three pause screens. I'll fold that into a MiniA.Pause method that returns the script, so the callers that set mraz or sveMaster can keep doing so. No new test is needed. The existing tests should still pass with the same expectations.